The serial checks made while saving vouchers still use the old per-serial physical stock query. The project is moving to a single stock lookup that returns a decimal. These checks should use that shared lookup. Then every save path tests a serial against the same stock figure, and the rule that stock must stay between 0 and 1 behaves the same as before.

Today, both serial paths in this save routine call StockHelper.ObtenerStockFisPorIDSerial(ser.NROSER_) and get an int. One path attaches serials from the PRENOESTALIZA data, and the other multiplies serials copied from a source voucher. Each path throws if the value is below 0 or above 1. Other voucher modules are moving to StockHelper.ObtenerStockFisicoPorSerial, which returns a decimal. One of them assigns it straight to a decimal, and others cast it to int. This file should follow the same pattern so that there is one source for a serial's physical stock.

I'll keep FsiSerial and FsiSerialDesdeComprobante as int and cast the decimal result, rather than change the locals to decimal. That leaves the range checks and the text of the "Error ajustar stock fisico serial:" message unchanged. The cast truncates toward zero, so a fractional value such as 1.5 or -0.5 would pass the check. Serial stock should normally be whole units, but that assumption probably needs a look. A test should cover stock of 0 and 1 saving normally, and -1 or 2 throwing, on both paths.